The loops in GUICorrection are hard to read. The three slide loops in the animation coroutine each use their own counter, named i1, i2 and i3, even though each counter only lives inside its own if block. The touch check under After_Click copies the touch array into touch_logger and runs an odd loop with the counter declared outside and the bound held in a separate variable. I'd like these rewritten in plain, conventional form, with no change to how the slide animation moves or to when a tap fires the ad logic. The goal is easier reading and upkeep.

The coroutine has three blocks, one each for left_right, up_down and down_up. Each counts from 0 up to 25, sends "Anim" to second_obj at step 10, moves the transform 0.04 along one axis and waits 0.01 s per step. The counters are called i1, i2 and i3, but each is declared inside its own if block, so they never clash in scope. One name, i, works in all three blocks, and then the three read as the same pattern. The 25-step bound, the step-10 check, the offsets and the wait times all stay exactly as they are.

In Update, the After_Click branch copies Input.touches into touch_logger. It declares z before the loop, puts the length in j inside the for header, and counts while z < j. I want a standard for loop with z declared in the header and the bound read straight from touches.Length. Renaming the local to touches says what it holds. The array is still captured once per frame into a local, so the loop still sees a single snapshot, and reading .Length on a local array costs nothing extra. I'll keep z, not i, because it is the only index in that scope and renaming it gains little. The HitTest and TouchPhase.Began checks stay the same, so a held finger still fires the ad only once.

Some of the deform scripts have the same hoisted-counter style, and I'm tidying those the same way. Nothing else needs to change. Unity has no easy test for this. By hand, I'll check that each slide direction still moves 25 × 0.04 and calls Anim at step 10, and that one tap on textur calls the ad logic once per touch-began.